Opening a chat with a teammate from the team panel fails when that teammate's character isn't loaded in the scene, because the name lookup returns nothing. Chat should still open using the teammate's name from the team list, so players can message teammates who are far away.

Right now the click handler builds a CharacterKey from clickRoleId and CT_Player, asks FTCharacterManager for the Character, and passes ch.roleName to notifyfunction("OpenChat"). The comment already admits the character has to be loaded. When the teammate is out of range or not spawned, getCharacter probably returns null, so dereferencing ch throws and chat never opens. The team list carries each member's name in its own data, so I can fall back to that.

I'll keep the loaded character's roleName as the first choice. If it is missing, I'll walk MyTeamInfo.players from TeamSystem_TeamList and match on the roleID cast to int against clickRoleId. MyTeamInfo can be null, so I guard it. If neither source yields a name, I skip OpenChat instead of sending null. Tests should cover a loaded teammate, an unloaded one found in the team list, and no team info at all.